The shear stress calculation in the slice loop turns the friction angle from degrees to radians with a long hand-typed literal. It should use the project's shared degree-to-radian conversion, so all code converts angles the same way and the magic number is gone.

Right now, tanPhiCalculated is computed by multiplying curSlice.PhiCalculated by the literal 0.01745329251994329444444444444444. That is π/180 written out by hand, with more digits than a double can hold. It works, but it is a magic number. Anyone reading it has to recognise it. It could also drift from the conversion used elsewhere in the calculation code. I want the angle conversion to come from one named place, so I'll use Constants.CDegreeToRad. That constant probably already holds π/180, but I should check its definition to confirm the value and that it is a double.

I'm not wrapping this in a helper or inlining Math.PI / 180. The named constant is the simplest change and makes the intent obvious. Behaviour should not change. The normal stress clamp at zero, the cohesion term and the division by safety all stay as they are. A regression test should compare ShearStress for a slice with a known phi, for example 30 degrees, against the value computed with π/180. It should allow a tiny tolerance in case the literal and the constant differ in the last bit.